The scanning tests cover neither sending documents straight to the repository as they are scanned nor recovering a document that was scanned but never stored. They also share one temporary folder for kept documents: any run can recover another run's leftovers, so each test has to wipe the folder first. In the program, the folder that keeps documents until they are stored should follow the configured scan folder even when no scan engine is current. I want each test run isolated in its own folder and both behaviours pinned down by tests.

Today the test helper Pages clears a fixed folder, "Obnevio Scanning\Documents" under the temp path, before it writes page images. That is the only guard against a previous run's unstored documents being recovered into the current one. It is blunt and order-dependent, and it works against a test whose whole point is that a document survives until the next start. Start also just constructs a new RunningProgram. It then selects the TWAIN engine and clears image processes, because those choices stick within the test process.

The program reads a per-user TempDirectory setting, keyed as "[Scanning-USERNAME]TempDirectory" on the trustee. Where that directory is applied, StorageManager.StorageDirectory is only set inside the check for a current engine. If no engine is current at that point, kept documents probably stay in the default folder rather than the configured one. I will move the storage assignment into its own check on SessionProcessor being non-null. Then the storage folder follows the setting whatever the engine state is. Without that, giving each run its own folder would not reach the kept documents at all.

In the test I set the attribute on the "scanner" trustee, through TestRepository.Connect(), to a fresh "scans-<guid>" folder. Then I start the program with RunningProgram.Restart(), probably so the setting is read at startup. This replaces the folder deletion in Pages, and I drop the matching sentence from its summary. I prefer a per-run folder to keeping the deletion. Deletion can't coexist with a test that restarts and expects the earlier run's document back. A unique folder also keeps parallel or interrupted runs from leaking into each other.

SendImmediately is a session choice that an earlier test can leave on, the same way the engine and processes persist. So Start sets CurrentSession.SendImmediately to false, and any test that wants immediate sending turns it on explicitly.

The first new test scans two pages with a right rotation process, a document name "Invoice" and folder "\Scans". It turns on sending with Action.SendImmediately against a freshly created "docs"/"Records" repository. The window is disabled while sending, so the test waits for the content panel to be enabled again. It then checks that "\Scans\Invoice" has two pages, and that the volume's TIFFs under LFSO_SERVERS are both 800 wide. That width shows the rotation ran before the pages were stored. It also checks that no documents are left in the program. The second test scans two pages with sending off, disposes the program, restarts it, and expects a single recovered document whose page widths are 600 and 610, in order.

One edge case is that the recovery test must restart with the same folder, so it calls Restart directly rather than Start, which would pick a new guid. I still need to check two things. Restart must pick up the trustee attribute before the storage folder is fixed. Creating the repository inside a test must not clash with other tests that use the same server folder. The tests pin down three things: rotation happens before storage, nothing stays kept after an immediate send, and unstored pages come back in their original order.